The screen-to-world point conversion in CameraFlash adds a meaningless "+ 0" to ResolutionManager.FLASH_WIDTH and FLASH_HEIGHT before dividing. The noise obscures the scaling formula. It should read plainly, with every converted point staying exactly the same.

The conversion first centres the input point by subtracting half of Screen.width and Screen.height. It then divides by the ratio of screen size to the Flash resolution and adds the camera's px and py. The "+ 0" inside each divisor does nothing. Adding an integer zero does not change the value, and it does not change the operand's type either. So Screen.width / ResolutionManager.FLASH_WIDTH gets the same kind of division with or without it. Whether that division is integer or floating depends on the constant's type, and that needs a look, but this cleanup leaves it as it is. I drop the zero and the parentheses that wrapped it, and keep the outer parentheses and the order of operations.

This matches the redundant casts being cleaned up alongside it in other classes. A test should check that a few points map the same as before: the screen centre should return px and py, and the corners should give the same values as now.